The Produce scene's My stages list shows each stage's number, grid, status, favorites and plays in the text screen dump, but not its star rating. That rating is drawn only as a sprite, so tests cannot check that a rated stage shows the right number of stars. Tests need the screen dump to report each shown stage's rating.

In the My stages rows, each ProduceStageIndex has a noLabel and a rateSprite. The rating is only visible as the sprite's width, which probably grows in star-height steps. Labels like No#1 or Grid#1 are readable through Text(), but a sprite has no text, so there is nothing for Game.Screen() to report. I'll add a Screen_ProduceRating hook that takes a StringBuilder and goes over Game.Active(). For each object that has a ProduceStageIndex, it reads rateSprite and noLabel with Build.Get and appends a line like "rating No.1: 4 stars". The star count is width divided by height, formatted "0.#" with the invariant culture so half stars and the decimal separator stay stable. Active objects without that component are skipped. I still need to confirm that the Screen_ prefix is how Game.Screen() finds these hooks.

The test gives device-0002 a 4-star, favorited result on stage 1. It should assert "x1" in Favorites#1 and that the screen contains "rating No.1: 4 stars".